When a model bundle enables a license, the installed-license report does not carry over the version the bundle entry declares. Bundle-enabled licenses should report their own declared version so that callers see accurate version information. The test model should also cover a bundle entry whose version is not 1.000.

When the license handler builds the info record for a license that a bundle enables, it passes the source (Bundle), the feature, the option and enabledBy, but not the entry's version. The record probably falls back to some default version instead. The test model bundle in TestModelLicenceFactory lists B25, P03, B40 and B10, all at "1.000". A default that happens to match would hide the problem, which is probably why nothing caught it. So I pass the version through where the bundle info is built. I also give the test bundle a fifth entry, N9030B-W47 at "2.000", and update the summary comment from four to five hardware options.

The tests need to pin down that GetInstalledPhysicalLicenseList contains "N9030B-W47,2.000,Enabled by N9030B", which checks that the declared version comes through. GetHardwareOptionList(true) should now return "B10,B25,B40,P03,W47". Every assertion that expects the old four-option string needs the same update. The non-bundle path for GetHardwareOptionList(false) still returns an empty string.